Two test classes each carry their own private copy of the same timer-driven helper that fills in a Windows file dialog and presses a button. One presses Save; the other presses Open, or Cancel when no file is given. The duplication should go, leaving one shared helper that any test can use for either kind of dialog.

Today one test class has a private AnswerFileDialog that always presses "Save". Another has AnswerOpenDialog, which presses "Open", or "Cancel" when the file is null. Apart from the button text they are line-for-line the same. Each starts a 200 ms timer and waits for a form whose type name contains "CommonDialog". Then it disposes the timer, writes the name into every drop-down-style ComboBox and clicks the chosen button. I'll move this into the shared helper class next to Controls and DismissMessages. It becomes a public static method that takes the button text as a parameter. I prefer that over keeping the null-means-Cancel rule, because callers then say exactly what the user presses.

The callers change with it. The report test passes "Save". The documents test passes "Open", and "Cancel" where it used to pass null. Writing null into the name box before Cancel is harmless. With AnswerOpenDialog gone, that second file probably no longer needs System.Linq, but that needs a check. The existing tests already exercise all three buttons, so they should pass unchanged.